Point-conversion helpers in the markup operators are named inconsistently. The same conversion to a 3D point is spelled AsPoint3D, ConvertToPoint3D, ToPoint3DArray or ToPoint3DList depending on the call site. Averaging edge points is done by GetAverage in some places and Centroid in others. This makes the code hard to read and easy to misuse. We want one consistent vocabulary for these conversions and centroid calculations across the operators, with unchanged behaviour.

In the arc-center-to-surface-point operator, both the Arc and CircleArc branches compute a direction vector from the center toward edgePoints.GetAverage(). They then pass the surface selection point as SelectionPoint.Value.AsPoint3D(). Nearby operators do the same work under different names. One builds a centroid via ToPoint3DList().Centroid(), another calls ConvertToPoint3D, and another uses ToPoint3DArray. The helpers are being consolidated, so I express the average as edgePoints.Centroid().ToPoint3D() and the single-point conversion as ToPoint3D(). That matches the other operators.

I am replacing the names, not adding yet more aliases. The point is one way to say each thing. The risk is semantic: Centroid must give the same arithmetic mean that GetAverage did, and ToPoint3D must be a plain coordinate copy like AsPoint3D, or the arrow direction in the markup shifts. I need to confirm both before relying on it. Every remaining caller of the old names across the operators has to move too, or the build breaks if the old helpers go away. One call in the edge note operator still uses AsPoint3D on the selection point, and I should check whether that is intended. A test should pin down that the direction vector for a known arc is unchanged. It should also check that converted points keep exact coordinates.